For the headset-family devices HEADSET_RUGER, HEADSET_MK808, HEADSET_GLOCK and HEADSET_COLT, asking for the key list returns an empty button list. Users cannot see or remap buttons on these devices. Each should list the same buttons as the BeiYing model it matches.

Right now GetButtons switches on Device and returns button enum data for only a few BeiYing models. GM510Button is for BEIYING_CDeviceGM510. GM530Button is for the AG520 Tiger and Unicorn. AGM600Button is for the KM710. Every other device falls to the default branch and gets an empty List<EnumItem>. The headset-family devices hit that branch, so a hub call like GetKeyList probably returns nothing in the Tag's ButtonList.

The fix is to add these devices as extra case labels under the existing groups. RUGER goes with GM510, MK808 and GLOCK with GM530, and COLT with AGM600. Fall-through labels keep each device-to-layout mapping in one place and avoid new button enums for devices that seem to share a layout. I should still check that each pairing matches the real hardware. A test should select HEADSET_COLT, call GetKeyList and assert that ButtonList is not empty. That pins down the default-branch regression.